The inventory screens (equipment list, accessory list, essence list and recipe crafting) rely on MainDataManager for their data and update messages. Today it has no message keys for equipment, accessory, essence or recipe-reset updates, and no inventory getters. Those screens cannot find what they need, so the inventory UI cannot refresh or show the player's items, accessories, essences and recipe selection.

At present MainDataManager ends with wrappers such as GetLegendUnit, which just hands the call to GetBattleManager(). The inventory controllers already refer to MainDataManager.MESSAGE_LIST.MEQUIP_UPDATE, MACC_UPDATE, MAKETRESET and MESSENCE_UPDATE. They also need the user's items by slot, accessories, essences and the chosen recipe material. None of these exist on the manager yet. I will add a nested static MESSAGE_LIST class whose constants map onto the existing event enums. The essence message uses an A.MEB.WBB value. The equipment, accessory and recipe-reset messages use A.TBB.HZ values. The constants keep their own enum types instead of becoming plain ints, so listener registration stays typed per event source.

For data access I follow the existing wrapper style rather than giving out the managers. getUserItemListByType, userAccessoryList, selected_mat_type and selected_mat_seq forward to GetBattleManager(). getUserEssence and getUserEssenceList forward to GetEquipCharManager(). The purposes of gkx, gjs, goq and the rest are unclear from their names, so each mapping needs checking. getUserEssence probably returns null when nothing matches. Separately, the controllers now register through addListener and AddEvent, and those overloads must exist for these enum types. The MarketNewController and LeagueSpotController call sites also need checking against the manager. A test should confirm that each message constant fires the right controller refresh.